The Gluon Avalonia checkin view no longer compiles: the workspace info's `Id` has become a string, while `InitializeCheckinComments` and the `CommentsPanel` constructor still expect a Guid. The checkin comments panel needs to build and keep working with the string identifier.

The checkin view passes `wkInfo.Id` straight into two places. One is `InitializeCheckinComments` during setup. The other is the `CommentsPanel` constructor, where `mWkInfo.Id` is passed along with the "CheckinView" key. Both of these take a Guid. The workspace info's `Id` is now a string, so both calls break. The smallest fix is to convert at the call site with `Guid.Parse`. The other choice is to change `CommentsPanel` and the comments initialization to accept strings. That change probably spreads into the stored-comments lookup, which is keyed by Guid, and into other views that share those types. I would rather keep that contract as it is.

`Guid.Parse` throws if the string is not a valid GUID. I am assuming workspace ids are always GUID-formatted; this still needs a check against where the ids are produced. I also need to search for other uses of `wkInfo.Id` that expect a Guid. A test should confirm that a comment saved for a workspace is restored under the same parsed Guid.